The skill data table parsing in Game.DataTables.Skills no longer builds. It relies on a log-tag constant on TableLoader and an IntValue string helper that the project does not provide. The parsing and error logging should work again without changing what gets stored.

Right now the priority-chances check logs through Logger.Error with TableLoader.LogTag when the sum is not 100. The text parser does the same when the split list has no second element. It also reads Chance with list[1].IntValue(). Neither the LogTag member nor the IntValue extension is available to this code, so the file does not compile. Rather than recreating those helpers just for two call sites, I tag the logs with nameof(Ixtarex.Engine.TableLoader). That gives the string "TableLoader" and is probably what LogTag held, but that still needs a check.

For Chance, I use int.TryParse and fall back to 0 on malformed text. I am not sure what IntValue did on bad input, so that default needs confirming. The invalid-text path still returns early, and a bad priority sum is still only logged. A test should cover a well-formed "x:50"-style entry, a non-numeric chance giving 0, and a single-part entry logging and returning.